The shared EnemyManager base class carries a factory method for every boss, enemy and treasure type this particular game has. The engine layer therefore knows the game's enemy roster, and any other game built on it has to stub out or override methods that mean nothing to it. I want those game-specific creation methods to belong only to the game's own enemy manager. The base should stay generic. The game must keep spawning its bosses, minions, enemies and treasure exactly as it does now, with the same HP, teams and behaviours, and subclasses should still be able to customise them.

SK_EnemyManager implements a set of creation methods: CreateMetaBoss1 through CreateMetaBoss4, the two Boss 2 minions, CreateMetaEnemy1 through CreateMetaEnemy5, and CreateMetaTreasure. All of them are marked `override`, so the base EnemyManager must currently declare each of them as virtual or abstract. Each one builds a MetaBehavior seeded with the camera position at spawn time, or passes null. It then hands off to the private-style CreateMetaEnemy helper with a factory ID, zero velocity and an HP constant from MiscConstants. That helper calls CreateCustomMetaMKActor with the ENEMY1 and ALLY1 teams and the action layer's meta layer.

The need comes from where these declarations live, not from how the methods behave. Names like Boss2Enemy1 and constants like BOSS_3_HP are specific to this game. Declaring them on EnemyManager ties the generic manager to one title's content. The decision is to strip those declarations from the base, which happens in the base file. Once they are gone, `override` in this class stops compiling, because there is nothing left to override.

I could make them plain non-virtual methods, but I'm marking them `virtual` so this class now introduces them. A further specialised manager, such as a level variant or a test double, can still override individual spawners the way SK_EnemyManager used to override the base. The method bodies stay exactly as they are. The HP constants, the behaviour IDs and the null behaviour for the Boss 2 minions and the treasure all remain. So does the quirk that the Boss 2 minions use the BOSS_1_ENEMY_LAYER HP constants. I'm not touching any of that here.

The main hazard is ordering and completeness across files. If any of these names is left declared virtual on EnemyManager, a `virtual` redeclaration here silently hides it (only a compiler warning). A call through an EnemyManager reference would then reach the base version, not the game's, and spawning would quietly break. So I have to remove every one of the twelve signatures from the base in the same change and treat the hiding warning as an error while checking. If the base instead declared any of them abstract, removing it is required anyway.

The other thing to check is every caller. Spawn code, level scripts or wave tables that hold the manager as an EnemyManager and call CreateMetaBoss1 and the rest will no longer compile. They need to hold an SK_EnemyManager, or obtain it through a typed accessor similar in spirit to SK_MetaManager.gettypedInstance(). That still needs a look across the project. Any other EnemyManager subclasses that overrode these methods also need their `override` keywords reviewed, and probably removed or moved.

For tests, the build itself is the first check: no remaining `override` of a missing member and no hiding warnings. Beyond that, a test should call each spawner through an SK_EnemyManager and assert three things about the MetaMKActor it returns. It carries the expected SK_EnemyFactory ID and the matching MiscConstants HP. Its velocity is zero and its teams are ENEMY1 and ALLY1. Its behaviour is present and seeded with the camera X and Y for the bosses and numbered enemies, and absent for the Boss 2 minions and the treasure. A small subclass that overrides one spawner should also confirm that the override is actually dispatched.